The home page's energy chart does not redraw for the period already chosen in the Time picker (day, month, year or 20 years). The user has to pick a value again. I want one way to redraw the chart for the current selection from the current date picker values, so it stays up to date.

Each period has its own handler: day goes to DayPicker_SelectedChange, month goes to YearPicker_SelectedChange, and the year view goes to Year20Picker_SelectedIndexChangedAsync. The 20-year layout and fetch run through the Time picker handler itself, since that view hides every date picker. These handlers only run when a picker's index changes, so nothing can ask "redraw what is selected now." The code-built layout now wires the pickers to these handler names. MonthPicker shares YearPicker_SelectedChange, so the month view needs no handler of its own.

I'll add a small method that switches on TimeSelectPicker.SelectedIndex and calls the matching handler, passing the sender picker and EventArgs.Empty. Index 3 calls TimeSelectPicker_SelectedChange. Any other index, such as -1 when nothing is selected, does nothing. Reusing the handlers keeps the drawing logic in one place, so I don't copy the visibility rules a second time. I'll also remove the XamlCompilation attribute from this part of the class, since the page is now built in code. I still need to decide where refresh_data or the language update should call the new method. A test should set each index and check that the matching chart is drawn, and that -1 leaves the chart as it is.